The deploy data layer still builds its stored records (components, installed application components, servers, environments) from the shared SELDANOR.Platform.Entities.Deployment classes. The shared library is meant to carry only the contract types that callers pass in, such as the initialization Component descriptions. Persistence should use the data layer's own entity types, while callers keep sending the same initialization components. That way the shared library no longer fixes the shape of the database model. The same split applies to the web BL/DAL, where enum names and numbering have to stay compatible.

Right now this class creates `SELDANOR.Platform.Entities.Deployment.Component` and `InstalledApplicationComponent` by their full names when it registers components. `GetComponentsOfType` is declared to return `List<Platform.Entities.Deployment.Component>`. A file-level alias, `Component`, points at the Initialization type used by `RegisterComponents` and `RegisterComponentToAgent`. The Actions using is probably no longer needed. I want the data-context entities to be the data layer's own types inside `SELDANOR.Deploy.Soldavik.DL`, and the rest of the DL classes (servers, environments, environment instances) are moving the same way.

In C#, types in the enclosing namespace are found before aliases declared at file level. So once the entity types live in the DL namespace, a bare `Component` means the DL entity and the alias no longer wins. That is why I write the entity constructions, `new Component()` and `new InstalledApplicationComponent()`, and the `GetComponentsOfType` return type unqualified. The two methods that take initialization input spell out `Platform.Entities.Deployment.Initialization.Component` so their public signatures keep accepting the shared contract type. I could rename the alias instead, but the explicit name makes it obvious at the call boundary which type is meant.

The `(ComponentTypes)c.Type` cast in `GetComponentsOfType` still depends on which `ComponentTypes` is in scope, so I need to check that its numbering matches what is stored. On the web side, `DNCAgent` is 7 with 5 and 6 left open, and `InstallationStatus` gains synonyms with the same numbering. A test should confirm three things. `RegisterComponents` adds a DL entity with the incoming Id only when none exists. `RegisterComponentToAgent` still accepts an initialization component. `GetComponentsOfType` returns only active components of the requested type.